When the server signals that a view's data has been invalidated, the client does not drop that view from its cache, so users keep seeing stale views. Invalidation notices should be recognised by the view reference the server now sends, and the affected cached view discarded.

Today ERPConnectionNotification handles only DataInvalidation notifications whose Values contain the literal key "INVALIDATEVIEW". It parses that value as an integer and removes the matching view. Invalidation notices now probably identify the view under a view-reference key instead, so the filter never matches and nothing is evicted. TableViewModel is moving to GridDataSource.KEY_VIEW_REF for the same purpose. Reading the key from that shared constant here, rather than swapping in another string literal, keeps both listeners reading the same key. The ServerV2 mapper now builds Values with a case-insensitive comparer, so a lowercase "viewRef" should still match.

The existing behaviour stays. A value that is not an integer is skipped, and removing a view that is not cached does nothing, so repeated notices are harmless. DataInvalidation now aliases ViewDataChanged, so view-data notices that carry the key will also evict. A test should check several things: an integer view reference evicts the view, a value that is not an integer is ignored, differently cased keys still match, and the old "INVALIDATEVIEW" key no longer triggers eviction.